The mobile character selection frame still checks the game mode against the old `MatchConfiguration.MatchGameMode.GameModeStory` enum. The match configuration now reports modes through `CGameManager.MODES`, and the story mode has been renamed arcade. As a result, the mobile frame is out of step with the desktop frame. Hero levels should show on mobile in arcade mode, exactly as they do on desktop.

`CharacterFrameMobile` compares `ScreenManager.Match.GameMode` against `MatchConfiguration.MatchGameMode.GameModeStory` in three places. The first is the blocked-state setup that enables `CharacterLevel`. The second is the per-frame Active update, which enables the label and fills it with the localized "generic.level" text plus `CProfile.Instance.getLevelHero(SelectedCharacter, true)`. The third is the selection-change path, which refreshes that label text. The desktop `CharacterFrame` and `MenuLevelIslandScrollManager` are moving to `CGameManager.MODES.MODE_ARCADE` in place of `MODE_STORY`. So `GameMode` is probably typed as `CGameManager.MODES`, and the old enum comparison either fails to compile or never matches.

I'm replacing each of the three comparisons with `CGameManager.MODES.MODE_ARCADE` and leaving the surrounding behaviour alone. I'm not adding a mapping or helper between the two enums, because the sibling files compare directly and I want the mobile frame to read the same way. The rest of the codebase still needs a look for any other use of `MatchGameMode` or `MODE_STORY`. If any remain, the mode checks will drift apart again. A test should set the match mode to arcade, then confirm the level label is enabled and shows the hero's level after moving between characters. It should also confirm the label stays hidden in other modes.